The class enum is named differently depending on where you look. One screen writes Novice, Mage and Swordsman, another writes Nov, Swd and Mag, and the fourth-job portrait code uses names like ForceX and Necromancer. That makes it hard to tell which member means which class, and to keep button tags, DB class codes and portrait file numbers lined up. Every place that uses the class enum should refer to one shared definition with one clear, consistent naming style. Class selection and portrait lookup must behave exactly as they do now.

This click handler turns the clicked button into a CLASS_INFO value. It casts sender to a Button and then walks a long if/else-if chain, comparing b.Tag against each member's GetStringValue(). The first match sets Class_Info, and anything that matches nothing ends in the final else, which picks Summoner. The starting value of Novice is always overwritten, because every path through the chain assigns. Only after the class is resolved does the handler build the new object, so a failure during matching leaves the previous classInfo in place.

The problem is the names, not the logic. In this file the members are Novice, Mage and Swordsman. In the sibling selection handler they are Nov, Swd and Mag. The fourth-job portrait switch uses ForceX, Necromancer, CMaster and similar names. It is unclear which name maps to which class, and the numeric values matter: they are the DB class_code/ClassType and the file names under class_4. I am moving everything onto one enum in GlobalRagInfo with upper snake case members: NOVICE, MAGICIAN, SWORDMAN, ARCH_BISHOP, SUPER_NOVICE_EXPANDED and so on. Each member keeps its StringValue as the button Tag and display text, and its number as the DB and portrait key.

I thought about collapsing this chain into a loop over the enum members, or a dictionary from string value to member. That would be shorter, but it would change how duplicate string values resolve. Right now the first branch in chain order wins, and a lookup built from the enum could pick a different one. So I am keeping the chain exactly as it is: same order, same fallback to SUMMONER. I am only swapping each name for its new one. That keeps this step a pure rename, and any restructuring can be judged on its own later.

The edge cases are in the string values, because that is what the Tags are compared against. Several members now carry strings that differ from their identifier: MINSTREL is "Maestro", REBELLION is "Revel", GENETIC is "Geneticist", SUPER_NOVICE is "SuperNovice" and SOUL_LINKER is "SoulLinker". If the designer Tags on these buttons hold other spellings, those buttons quietly fall into the else and become SUMMONER rather than failing loudly. I still need to look at every button Tag in the form against the new strings. The comparison is object.Equals on the Tag, so a non-string Tag never matches. It is also case-sensitive: "Swordman" and "Swordsman" are different strings.

Beyond this handler, every reference to CLASS_INFO has to move to the new members and import GlobalRagInfo. That covers the other selection handler, the fourth-job portrait switch (DRAGON_KNIGHT, ABYSS_CHASER, ELEMENTAL_MASTER and the rest), and anything that stores or reads class codes. For the portrait path, the stem is the integer of the enum value, so I must not renumber any member or the links to existing image files break. Anything that persists the enum by name rather than by number would also break, so that needs a check.

A test should go through every enum member the chain checks and confirm that a button whose Tag equals that member's string value resolves to that member. It should also pin that an unknown string and a non-string Tag both give SUMMONER. Separately, it should assert the integer value of each member against the known DB codes (NOVICE 0, SWORDMAN 1, TAEKWON 4046, SUMMONER 4218, DRAGON_KNIGHT 4252 and so on), so the portrait paths and stored class codes stay what they are today.